In the guide-colour settings, ticking and then unticking "ninguna" (no guides) re-enables the second-strip number box and its colour button even when the active checkbox is off. Those controls should only come back when the alternating strip is actually active. The preview panel's paint handler also leaks a brush on every repaint, and that should stop.

Right now `ningunaCheckBox_CheckedChanged` sets `nFranja2Numeric.Enabled` and `color2Button.Enabled` to just the inverse of `ningunaCheckBox.Checked`. It ignores `activaCheckBox`, so clearing "ninguna" turns on the second-strip controls even when the second strip is off. I'll make both of them depend on `!ningunaCheckBox.Checked && activaCheckBox.Checked`. I'll leave `nFranja1Numeric`, `color1Button`, `activaCheckBox` and `siempreGuíasCheckBox` tied only to "ninguna", because they apply whether or not the strip alternates. The `activaCheckBox` handler probably toggles the same two controls on its own, so I should check that the two handlers agree.

In the panel paint handler, `cepillo` is created and used by `FillEllipse` but never disposed. That means a GDI object gets allocated on every paint. I'll call `Dispose` after the fill instead of restructuring the method into a using block, to keep the edit small; if `FillEllipse` throws, the brush is still not released. Other `Graphics` objects elsewhere get the same treatment. A test should toggle "ninguna" with `activaCheckBox` off and assert that the second-strip controls stay disabled, then repeat with it on and assert they are enabled.